Scene checks across the game compare `SystemEngine.Instance.GameSceneNum` against bare integers: 0 for the title, 1 for the main game, and 2 for what `GameEngine` treats as an empty case. The same is true wherever `NextGameSceneNum` is set before a scene change. Readers have to know what these numbers mean, and if the scene order ever changes, every one of these checks will silently test for the wrong scene. I want every scene comparison and assignment to refer to the scene by a readable name. Runtime behaviour should stay exactly as it is today.

The card/tool window manager guards almost every per-frame and button handler with `SystemEngine.Instance.GameSceneNum != 1`. These include `BootCheck`, `ActionControllCheck`, `ArrowBtnSetUp`, `SummonSetBtnUpdate`, `FundDispUpdate`, `WaveMaxNumSet`, `WaveNumUpdate`, `LevelUpBtnUpdate`, `OnLevelUpCancel` and the level-up confirm handler. Most of them also require `StageManager.Instance.modeType` to be `MAIN`. The magic number 1 means "the main game scene", but only the comments say so, and the same literal is repeated in `CharTipController`, `NPCManager`, `StageManager`, `WaveManager` and `GameMainManager`. Scene transitions in `ResultWindowManager`, `GameOverWindowManager`, `GameMainManager` and `StageManager` assign 0 or 1 to `NextGameSceneNum`, and `SystemEngine` itself resets `GameSceneNum` to 0.

The fix is to name the scenes once inside `SystemEngine` and use those names everywhere. An enum nested in `SystemEngine`, with `Title`, `Game` and `Ending`, keeps the names beside the field they describe. `GameSceneNum` is an int, and many callers do arithmetic-free comparisons and `switch` statements on it, so changing its type would ripple much further. Instead I keep it an int and cast the enum at each site with `(int)SystemEngine.SCENE_NAME.Game`. In C# a cast enum constant is still a compile-time constant, so `GameMainManager` and `GameEngine` can keep using it as a `case` label. Scattered integer constants are another option, but they would still let someone pass any int. The enum at least gives the full list of scenes in one place.

The enum values must line up with today's literals: `Title` = 0, `Game` = 1, `Ending` = 2. If they did not, every guard would flip. That could hide the card UI in the main game, or let wave logic run on the title screen. The order should also match whatever scene indexing `SceneChange` and the `SceneObj` array rely on. That part is probably index-based, but it still needs a look to confirm.

In this file the change is purely mechanical. Every `!= 1` becomes `!= (int)SystemEngine.SCENE_NAME.Game`, and all surrounding conditions stay as they are: the `isStop`/`isSystemStop` early returns, the `modeType` checks, and the `WaveManager.Instance == null` checks. `ArrowBtnSetUp` checks only the scene, not the mode, and I leave that asymmetry alone because changing it would alter behaviour. The five-digit fund display logic is unrelated and untouched.

Everything else has to move in step: the other managers listed above, `GameEngine`'s switch (with the empty `Ending` case kept), and `SystemEngine`'s initial `GameSceneNum`. I should also search the project for any remaining literal comparisons or assignments to `GameSceneNum` and `NextGameSceneNum`. Any such site left on a bare number would still work today, but it would defeat the purpose of the change.

A test should pin down the enum's underlying values, with `Title` as 0, `Game` as 1 and `Ending` as 2. It should also check that, with `GameSceneNum` set to the game scene and mode `MAIN`, handlers such as `FundDispUpdate` proceed, while any other scene value makes them return early. Transition methods like retry and return-to-title should set `NextGameSceneNum` to the same integers as before.